The Tamil note editor has no way to search a note or replace text in it. A user editing a long Tamil or English note must scan it by eye and retype every occurrence by hand. Add a Find option to the menu that opens a find panel. It should find the next match, replace the current match, or replace every match, with an optional match-case setting. This must work for Tamil words as well as English.

The form already switches between several side panels (GroupBox1, OpenType, SettingGroup), and a shared close handler hides a panel by setting sender.Parent.Visible to False. So the find UI fits as one more panel. FindToolStripMenuItem shows FindGroup and hides the others. The panel's controls (txtFind, txtReplace, chkCase and the three buttons) probably need adding in the designer part of the form, so I still need to check that. I'll put the searching in one FindNext helper built on rtBox1.Find. It starts at SelectionStart plus SelectionLength, so repeated clicks move forward, and it selects the hit and reports whether it found one. I use RichTextBox.Find rather than string searching on rtBox1.Text so that positions line up with the control's own selection.

The edge cases are where this can go wrong. An empty search string has to return False right away, or Replace All would loop forever. In Replace All, setting SelectedText leaves the caret after the inserted text, so a replacement that contains the search text is not found again. Replace only replaces when the current selection equals the search text, using a case-insensitive compare unless chkCase is checked, and then moves to the next match. Changing txtFind puts the selection back at the top so a new search starts from the beginning. There is no wrap-around at the end. IIf returns Object, so this probably relies on Option Strict being off, which is worth a check.

Tests should pin down these behaviours. Find should step through matches in order, and match case should skip differently cased words. Replace should change the selected match and select the next one. Replace All should change every occurrence of a Tamil word and nothing else. An empty search should leave the text and selection untouched.